Several enemy accessors (GetHp, GetHpMax, GetHpRate) store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy them to return the computed value directly, without changing any results, to keep the code consistent and easier to read.

Right now GetHp and GetHpMax look up enemies[index], fetch the Enemy component, put GetHp() or GetHpMax() into a local int named hp, and return it. GetHpRate puts the quotient of two float casts into a local named rate. The locals carry no extra meaning; a reader has to follow a name that only exists for one line. I'll return the expressions directly. The same pattern probably shows up elsewhere, such as in the error-code result and the avatar asset-id helpers, and I'll tidy those in the same pass.

In GetHpRate, one cast is enough. Casting the numerator to float makes the division floating-point, so dropping the cast on GetHpMax() leaves the result the same, including when GetHpMax() is zero. The early-return guard on index stays as it is. A test should pin down that all three accessors return the same values as before for valid indices, and that the rate stays a float fraction rather than an integer division.